Pages that build HTML by hand all pass their values through Helper.Encode, but each page names the encoding a different way: html on the listeners and uploaded-files page, and HtmlEncode, HtmlEncodeAll, EncodeAllHTMLEx or TextEncode elsewhere, including the contact email body. A reader cannot tell whether these differ or are just aliases, so it is hard to check that every value placed in markup is encoded the same way. Every caller that puts text into HTML should use one clearly named encoding choice, so that review and later changes stay simple.

This page builds two tables as strings and later shows them as markup. The listeners table writes a row per listener with its Name and Guid in one cell, its Type in another, a Yes/No literal from LOCAL_IsInUseInd, and, when LastDataLoadProcess.Status is not empty, the status next to a formatted StartedOn date. The uploaded-files table writes either "Id:" plus the UserId field or LOCAL_UserName, then OriginalFileName and LoadFileName, an EndedOn date, and, for finished loads, LOCAL_UploadFileStatus. Every free-text value goes through Helper.Encode with Helper.EncodeType.html. The Yes/No literal and the date helpers are not passed through Encode, and I am leaving them that way.

The trouble is not in this page alone. Across the presentation layer the same intent, encoding a value before it lands in HTML, is spelled five ways: html here, HtmlEncodeAll on the user and role-dashboard grids and the note name, HtmlEncode on the audit table, EncodeAllHTMLEx on the invitees table, and TextEncode in the contact email body in the business layer. Comments in those files say the same thing each time ("every value from the service is HTML-encoded", "each user-supplied field is encoded"), so the callers probably all mean one behaviour. From the call sites alone I cannot tell whether the enum branches really do the same thing, and that doubt is the point of the cleanup.

I am moving every caller to a single member, Helper.EncodeType.HTMLEncode. I could instead pick one of the existing names, but each has its own baggage. html is vague, the "All" and "Ex" forms hint at extra behaviour that may not exist, and TextEncode reads as plain-text output even though it feeds an HTML email body. A new, explicit name makes each call site say what it needs. Before I drop the old members I still need to check how Helper.Encode treats each of them. If any branch really behaves differently, for example around quote characters, switching that caller changes its output, and I have to decide that on purpose rather than by accident.

Some callers depend on details. The note page puts a created-on value into a single-quoted title attribute and then turns line breaks in the encoded note into <br />. The contact email runs ConvertBreaks on the encoded message. So the unified encoding has to keep newlines intact for those later steps and has to give a predictable result for quotes. Here all values land in element content, not in attributes, so quotes matter less on this page. The Guid is probably plain text already, but I keep encoding it so the page stays uniform. A null or empty field from GetDataRowFieldValue should still come back as an empty string, the same as it does now.

Outside this file, the enum and the switch inside Helper.Encode need the new member. Every remaining use of html, HtmlEncode, HtmlEncodeAll, EncodeAllHTMLEx and TextEncode must be found and moved, including in files I am not editing right now. Whether the old members are removed or marked obsolete depends on whether anything outside the solution refers to them, and that still needs a look.

A test should pin down the output of Helper.Encode for HTMLEncode on a string containing <, >, &, a single quote, a double quote and a newline, and check that the result matches what the old html branch produced, so this page renders exactly as before. A second check should render a listener whose Name contains markup characters and confirm the cell text comes out escaped. A third should confirm that ConvertBreaks still turns newlines into breaks after encoding.